Several call sites in the project use small extension helpers that don't exist yet, so the code doesn't build. These are a null-tolerant substring check, a branch on a boolean, and reading the current row's bound field of a WinForms Binding as text. Those helpers are needed.

Right now this static class has only the existing helper that returns true. Nothing answers calls for a substring test that tolerates nulls, a true/false branch with optional callbacks, or the value a Binding currently shows. Probably other helpers elsewhere in the project are missing in the same way. My substring helper returns false when either side is null rather than throwing, since string.Contains throws on a null argument. The branch helper invokes whichever action applies and ignores a null one.

For the binding value I go through BindingManagerBase.Current and TypeDescriptor.GetProperties rather than plain reflection. That way a DataRowView resolves the column through its custom descriptor, the same as an ordinary object resolves a property. Every step is null-guarded: no binding, no manager yet, no current item, unknown field name, null value. Each of those yields null. I still need to check what Current does on an empty list. Tests should cover null inputs to each helper, a DataTable source and a plain object source, and a field name that doesn't exist.